When a video review is submitted for approval and the check of how many files reached S3 finds fewer than the expected number of videos, the app logs "No se han podido subir todos los vídeos" and gives up. After that the loading overlay stays on screen and the buttons stay disabled, so the driver is stuck and cannot fix the missing video or try again. In that case the overlay should close, the buttons should work again, and the video list should reflect its current state. The recorded-video stream should also be released once it has been saved.

The submission method runs everything inside a try/catch and disables the buttons first. HideLoading is called after the catch, and the comment above it claims it runs on every path. It does not: a return inside the try leaves the method before reaching that call. The S3 count check returns early when ListFiles gives fewer files than TotalVideos, so the overlay stays up and the buttons stay disabled. A realistic trigger is a check sent back for review where an already-approved video is not sent again but is missing from S3.

Moving HideLoading into a finally block makes the comment true for early returns as well as exceptions. The button state cannot be fixed the same way. On success the buttons are meant to stay off, so re-enabling them in finally would be wrong. I call EnableButtons explicitly on the count-failure path, then RefreshVideoStatus so each video button shows its real status before the user tries again. The comment near DisableButtons has to name this second re-enable path. Separately, the stream returned by recordedVideo.GetStream() is never disposed. I wrap it in a using so it is released after SaveVideoStreamToDisk.

A test should cover the sent-back check (Paso 4) with one approved video absent from S3. It should assert that the error appears, that the loading overlay gets hidden, that the SOLICITAR APROBACIÓN button is usable again, and that the per-video buttons are refreshed.